The shared helper class only turns input into a one-way string (it builds and returns one with a StringBuilder) and offers no reversible transform. Callers need to scramble a byte array with a key and later get the exact original bytes back using that same key.

The existing helper in PublishWinService.Common produces a string, probably a digest, and returns it. That is one-way, so it cannot cover data that has to be restored later. What is needed is a keyed transform over raw bytes whose output can be turned back into the input. I am choosing a repeating-key XOR: each byte is XORed with key[i % key.Length]. XOR is its own inverse, so decryption is the same operation. I make Decrypt a call to Encrypt rather than a second copy of the loop, so the two can never drift apart.

The method writes to a fresh array of the same length and leaves the caller's data untouched. Empty data gives an empty result, and a key longer than the data just uses its first bytes. Tests should pin down that a round trip returns the original bytes, that the output length matches the input, that the key repeats past its length, and that the input array is not modified.